The English table-time admin handler reads its request parameters into local variables named after "aboutus" (add_aboutus, view_aboutus, list_aboutus, delete_aboutus, lockunlock_aboutus). The parameters it actually reads are add_tabletime, view_tabletime and so on, and it works on eng_tabletime. The names make anyone reading or changing this handler think it deals with the about-us section, which invites mistakes. The locals should be named after the table-time parameters they hold. This is part of a wider cleanup that brings handler variable names in line with what they handle. Behaviour must stay exactly the same.

Today ProcessRequest reads five request parameters: add_tabletime, view_tabletime, list_tabletime, delete_tabletime and lockunlock_tabletime. It stores each in a local whose name ends in _aboutus. It then inserts or updates, renders a single item by Id, renders the list, deletes, or toggles the "active" flag on eng_tabletime through BusinessLayer<EnglishModelDataContext>. The logic is right. The names are probably left over from an about-us handler this one was modelled on, and they mislead anyone reading it.

The fix is a pure rename. Each local takes the name of the request key it reads, so add_aboutus becomes add_tabletime, and the same for the other four. Other handlers in the same cleanup do the same thing: add_schedule, list_faq, delete_faq. I could also rename the BusinessLayer instances, as the test handler does when it moves from bizSee to business. Here they are already called business, so they stay. I also leave alone the "Success Full" response text, the "active" column argument and the Render methods. A client may depend on that exact output, and a naming cleanup shouldn't change anything a client can see.

The add, delete and lockunlock blocks each declare their own business inside their if scope, and the new local names don't collide with the RenderTableTime or RenderListTableTime methods. The rename still needs a compile to confirm there's no clash with fields in the rest of the class. No test should change, because request keys, method calls and output all stay the same. A smoke test could post each of the five parameters and check that the response text and rendered output match what they were before.